Several test classes each carry their own private copy of the same small routine that runs a parameterised SQL statement against the application's database and returns the scalar result. The copies go by different names, `Dato` in the access tests and `Sql` in the asset, import and spare-parts movement tests, but their bodies are identical. The import tests also keep their own open-file-dialog answering routine. I want one shared way for the tests to run such statements, so that a fix or change to how they reach the database is made once. Every test must keep passing with its current behaviour.

Today `AccesoTests` defines a private shared `Dato(sql, ParamArray valores())`. It opens a `SqlConnection` using the connection string from `TortebexInfoSystem.AccesoBD().Cadena`, binds each value as `@p0`, `@p1` and so on through `AddWithValue`, and returns `ExecuteScalar()`. `BienesTests`, `ImportarTests` and `RefaccionesMovTests` each repeat the same body under the name `Sql`. The duplication is the whole problem. If the connection handling or parameter binding ever needs to change, for example to set a timeout or type a null, it has to be edited in four places. The different names also hide that these are the same helper.

I plan to route every call through one shared `Db` function with the same signature and semantics: positional `@pN` parameters, an `Object` return taken from `ExecuteScalar`, and a fresh connection per call. It probably belongs in whatever common test module the classes already share. I need to check that it is reachable unqualified from each class, because the call sites should read as plain `Db(...)`. I considered keeping the local helpers and having them forward to the shared one. That keeps the old names alive and leaves no real gain, so I would rather delete the private copies outright and rename the calls. In `AccesoTests` that covers `Sesiones`, `NuevoUsuario`, the business-unit insert with `OUTPUT inserted.idUnidadNegocio`, the `tblloglogin` count, the `tblLog` inserts, deletes and counts in the backup and mass-movements tests, and the `tblArea` insert in the export test.

One detail matters for the `Fila` helpers in the other classes. They forward their own `ParamArray valores()` array straight into the SQL helper. In VB, passing an `Object()` to a `ParamArray Object()` parameter hands the array over as the parameter list, not as a single element. So `Db` must declare `ParamArray valores() As Object` exactly as the old helpers did, or every `Fila` insert would bind one array parameter and fail.

The other behaviours to preserve are easy to break silently. An `INSERT` without `OUTPUT` returns `Nothing` from `ExecuteScalar`, and the callers ignore that. Callers that wrap the result in `CInt` or `CLng` expect the raw scalar, so `Db` must not convert or wrap it. Values passed through `AddWithValue` keep their inferred types, so nothing about the SQL text at the call sites needs to change. Once the local helpers go, the `Imports System.Data.SqlClient` at the top of each file may no longer be needed. Leaving it is harmless, but I should check and tidy it if nothing else there uses it.

`ImportarTests` also loses its private `Archivo(ui, ruta)`, which answers Mono's file dialog by reflecting into `FileDialog`'s `fileNameComboBox` and `OnClickOpenSaveButton`. The import test still calls `Archivo(ui, ruta)`, so that routine has to move to the shared place along with its `BindingFlags` use. That keeps the call compiling, and other screens with file pickers can probably use it too. I need to check that the shared location has the `System.Reflection` and `System.Windows.Forms` imports it needs.

No behaviour under test changes, so the existing suites are the check. The access tests still need to see exactly one `tblloglogin` row for the new unit. The backup test still needs exactly one `tblLog` row for its marker after restore. The `Fila`-based inserts in the asset, import and movement tests must still return identities, and that confirms the array forwarding works. If all four classes compile without their local helpers and pass unchanged, the consolidation is correct.